When receiving or returning parts, a user can type part of a part number and pick the real part from the part finder. In that case the wrong part gets booked. On a receipt, the parts-traffic entry is not logged under the chosen part's syspartid. On a return, the on-hand count of the chosen part does not go down. Inventory and history end up attached to the wrong item. Picking from the finder should book the transaction against exactly the part the user picked, just as typing the full number does.

In both frmPartReceipts and frmPartReturns, the routine that fills the part fields runs a query into the ITEMLIST table of a DataSet. It then copies partno, partname and the other columns from Rows(0) into PartNo and the text boxes. It never reads the syspartid column. When the finder resolves a partial entry like "CD" to "CD-200", the form shows the right number and name. But the form-level syspartid it later uses for the partstraffic insert and the onhand update keeps whatever value it had before. That is probably unset, or left over from an earlier step. Other paths that reach the part, such as typing the exact number, probably set syspartid somewhere else, which would explain why only the finder path is wrong. I still need to confirm that.

The simplest fix is to take syspartid from the same Rows(0) that already supplies partno. I'll do it in that shared fill routine in both forms. Then every path that goes through the lookup carries the key of the row it displays. I could instead look the key up again by partno at posting time. That adds a query, and it relies on partno being unique, when the key is already sitting in the row. The receipts form notes that Rows(0) throws on an empty result. Reading one more column there adds no new failure.

The tests need to drive the finder path, not exact entry. For receipts, I'll make dlgFindPart2 select "CD-200" while the user types "CD". Then I'll assert that the syspartid logged in partstraffic equals CD-200's syspartid in itemlist. For returns, I'll receive the part first, then post a one-unit credit memo the same way through the finder. Then I'll assert that CD-200's onhand drops back to "4".